The plunder leaderboard does not remember whether my reward has been claimed. The server reports each ranking's reward state, but the client never stores it, so a plunder row can only show the state if something else has already put it in place. Claiming a reward changes the icon on the slot I clicked, but the claimed state is not kept. If the row is built again, it may offer the reward as unclaimed. The client should store the reward states the server sends, including the one that comes with a successful claim, so every plunder row reflects the real state.

Right now the top-list message handler registers only for SUB_G_TOP_REWARD_SUC. When that message arrives, it finds the Item under LeaderboardItemSlot.mObjGetReward and sets its Icon sprite to "gd_436". The only record of the claim is that one sprite. Plunder rows read their reward state from PlayerData.MyData[MAIN_G_TOP_ENV, type], but nothing in the message path writes that slot. The tests hide this: they assign a CMD_G_RankingListStatus into MyData by hand before building a row, so they never exercise the server path.

The fix belongs in the handler. I will also register it for SUB_G_RANKINGLIST_INFO, and for both subcommands I will parse the payload as CMD_G_RankingListStatus structs and store each one at MyData[MAIN_G_TOP_ENV, status.iType]. I parse a sequence with Converter.Bytes2Structs rather than a single struct because the info message probably reports more than one ranking type at once. Looping also means an empty payload stores nothing instead of failing. After storing, the handler returns early for anything other than SUB_G_TOP_REWARD_SUC, so only the claim reply touches the clicked slot's icon. The immediate sprite change stays because the visible row should update without being rebuilt. The stored state is what makes a rebuilt row correct. The other option is to have the row query the server or keep its own flag, but that would split the truth across two places when MyData is already the slot rows read from.

One consequence is that the claim reply must now carry a status struct; an empty body stores nothing in MyData. The doc comment on CMD_G_RankingListStatus should say which messages deliver it, and the handler's summary should describe the storing. Since the state is keyed by iType, a status for some other ranking never overwrites the plunder entry.

For the tests, I will add a small helper that sends a plunder status through the fake server on a given subcommand. It then runs frames until the value in MyData equals the struct sent, using struct equality. That makes each test wait on the real handler instead of the test writing MyData itself. PlunderRowsCarryTheRanksReward and TheRewardReplyMarksTheClaimingSlotClaimed will both set up their state this way, over SUB_G_RANKINGLIST_INFO.

In the claim test, after clicking the slot and seeing SUB_G_TOP_REWARD sent, the reply goes out as SUB_G_TOP_REWARD_SUC carrying GOT_AWARD. The test should then assert three things. First, the clicked slot's icon is "gd_436". Second, a freshly made plunder row given the same data also shows "gd_436", which proves the state persists beyond the one sprite. Third, the existing check stays: before the claim, the icon is not "gd_436".